The reconcile slip listing loses part of its result. The query that is built before the switch that sets PhysicalSlip (most likely the direct-instruction rows) is overwritten and never runs, so those slips never appear in the report. The status, instruction-mode and branch filters also only narrow the tail of the statement. The listing should include those rows and apply the same filters to every part of the result.

Right now sQry holds a query when the InstructionType switch finishes, but the next statement replaces it with ST_CpyService + " UNION", so that query is discarded. After the company-service parts are built, the Status, InstructionMode and BranchCode filters go straight onto sQry, and sCondition goes on after them. Either way they land only at the end of the string, so they narrow only the last SELECT in the union. I want to keep the first query in a local, sInstructionQry, before it is overwritten. Then I'll build the status, instruction-type and branch filters into sCondition rather than sQry. At the end I'll join the pieces as sInstructionQry + sCondition, then " UNION ", then sQry + sCondition. That way one condition string narrows both halves, and I don't have to repeat the filter code for each branch.

This only works if sInstructionQry uses the same SD and BD aliases. Its column list must also match the other SELECTs in number and compatible types, and column names must line up for the ORDER BY that follows to resolve. That still needs checking. UNION also removes duplicate rows, so a slip that both halves return is listed once. A test should cover each InstructionType value with a status, an instruction mode and a branch code such as O'Neil. It should check that instruction rows now appear and that every row honours all three filters. It should also check that AllSlip, a zero InstructionMode and an empty branch still return everything.